The world-selection code in LevelSelectionScript carries redundant explicit casts around simple integer arithmetic when placing worldsHolder for a world. They add noise without changing behaviour. The code should read cleanly while the holder still lands at the same positions as today.

When a world loads, the coroutine sets worldsHolder's x to -6 * (loadSvetUcitavanje - 1), wrapping that integer product in a (float) cast before passing it to the Vector3 constructor. The comment already explains the 6-unit spacing: world 3 gives -12. Because C# converts int to float implicitly, the cast does nothing. Dropping it keeps the same value, since these small integers convert to float exactly.

The related unlock animation in this class has a matching (int) cast on currentWorld inside the AddForce impulse. That cast should go in the same pass. I still need to confirm that currentWorld is already an int, because if it is a float the cast truncates and removing it would change the impulse. I am not changing the Lerp target or the indicator sprites. A test should pin down that loading world N still places the holder at x = -6 * (N - 1), for example -12 for world 3.